The three example items Bolt, Crate and Gear are written out, with all their values, in more than one place: the grid test base setup and the standalone console script. If the sample data changes, every copy has to be edited by hand. The tests also repeat the filter-form steps inline whenever a different button closes the dialog. I want one source for the sample rows, and I want the filter helper usable for any closing button.

At present GridTestBase's setup calls ExampleItem.Add three times with literal values and stores the returned RecIds in Bolt, Crate and Gear. The console script makes the same three calls with the same arguments and ignores the results. I will move those calls into Host, next to Start, as a static method that inserts the rows and returns their RecIds as an array in the order Bolt, Crate, Gear. The setup can then deconstruct rows[0..2] into its fields, and the script can call the method and discard the result. The order has to stay fixed, because the test fields depend on array position. The method's doc comment should state that order. Putting the method on Host makes sense because both callers already depend on it for Start.

FilterBy currently always presses ApplyButton after it sets the combo selection and the filter text, then reloads. In GridJobTests, ReloadRowsCommandAppliesTheColumnsFilterAndSort repeats those same steps inline only because it presses SortAscendingButton instead. I will add a button parameter that defaults to "ApplyButton", so existing callers behave exactly as before, and rewrite that test as a single call to FilterBy. Its assertion should still expect "Gear,Bolt", which shows that the filter and the ascending sort are both applied.